In the town/postcode search, the busy spinner keeps spinning in two cases. The first is when a lookup finds no matches. The second is when the lookup fails outright. Also, fast typing can let a slow earlier lookup replace the suggestions for newer text. The spinner should stop whenever there is nothing to show, and only results for the current text should appear.

Today SearchBar_TxtChanged is async void, so each keystroke awaits GetPlaces(srcData.Text) independently, and whichever response lands last wins the list. GetPlaces returns null on failure. The Count check then throws, the catch swallows it, and Indicator is never turned off. When there are zero predictions, the Count > 0 branch is skipped, so the spinner keeps running there as well.

I'll capture the text before awaiting. After the await, I'll drop the response if srcData.Text no longer matches, which is cheaper than threading a cancellation token through GetPlaces. For null or an empty result, I'll set Indicator.IsRunning and IsVisible to false and leave the list hidden. The non-empty path keeps its existing assignment to SearchList.ItemsSource and stops the indicator. The doc comment and the inline comments need updating to match. A stale response that returns early leaves the spinner alone, which seems right because the newer request owns it. A test should type a location, then type text with no matches ("zzzz"), and assert the app no longer reports busy.